When an appointment is removed, or moves away, while the timeline has no parent view, the handler throws a NullReferenceException because it reads `_TimelineView.ParentView` without checking it. Removal handling should tolerate a missing parent view and simply skip view cleanup instead of crashing.

In the handler that reacts to appointment changes, both the branch for an appointment whose OwnerKey matches `_TimelineView.DisplayedOwnerKey` and the later else-branch call `_TimelineView.ParentView.GetAppointmentView(appointment)` directly. A comment even notes that the first branch assumes a parent view exists. That assumption does not always hold. The timeline can probably still receive these notifications before it is attached or after it is detached, and then the dereference throws. If there is no parent view, there is no appointment view to find either, so resolving `view` to null is the right result. Both branches already check `view != null && view.Parent is Panel` before removing the view, so a null view just skips that work.

I could return early from the whole handler when ParentView is null. But the rest of each branch may do other work, and I don't want to change that, so I only guard the lookup at both call sites and drop the now-misleading comment. A test should raise the event on a timeline with a null ParentView for both branches and confirm that nothing throws. It should also confirm that removal still works when a parent view is present.